Each UI test class in the test project carries its own reflection helpers for reading a form's private controls and invoking its click handlers. GridTests, JpkTests, ListsTests and SettingsTests each spell out GetField, GetMethod and binding flags again. I want one shared way for tests to reach a screen's fields and fire its handlers, so the tests read like user actions and the plumbing lives in one place.

Right now GridTests has a private generic Get that pulls a non-public instance field by name. It uses it to fetch dgRabaty from Rabaty. To delete rows it calls typeof(Rabaty).GetMethod("Usun", ...).Invoke with two nulls inline. ListsTests has its own Field and an Own flags constant, SettingsTests has its own Click, and JpkTests mixes a Set helper with raw GetField/GetMethod calls. They all do the same thing with slightly different spellings. I'll put a Field<T>(object, name) and a Click(object, handler) on the shared App static class, next to NewDatabase and Answer. Every test file then calls those, and the per-file helpers and the System.Reflection usings go away.

Field uses the runtime type of the object rather than a typeof, which matches what Get already did. I'll include public fields in the flags so it works whatever the designer's access modifier is. Click passes null sender and EventArgs, just as the inline invokes did, so handlers behave the same. In GridTests the assertions stay as they are: exactly one prompt answered Yes, and only "B" left both in the grid and in the rabaty table. The existing tests pinning those outcomes are enough to show the helpers behave identically.